The headless host's command console can tap a pixel with `click X,Y`, but it has no way to drag the pointer. List views in the game (shop goods, room list, guild list, wedding list) scroll only when dragged, and they ask the server for their next page then. So from the console nobody can scroll a list or see its later rows and paging. I want a console command that drags the pointer from one screen pixel to another, slowly enough that a list follows it without a flick. It should also be listed in the help text.

Today the console loop reads a command and switches on its first word. `click` with no object found and a second word of the form X,Y splits that word on a comma, parses two floats, sets `Input.mousePosition`, presses button 0 for one `EngineHost.Frame()` and releases it. This gives a single press at a single point. A list view needs the pointer held down while it moves across several frames, so none of the scrolling code ever runs from the console. When no command matches, the fallback prints the command list, and that list does not mention dragging.

I am adding a `drag X,Y X,Y` case. The pixel parsing would now be needed in two places, so I am pulling it out of `click` into a small helper, `Pixel`. It splits on ',', demands exactly two parts and two parsed floats, and outputs a `Vector3` at z 0. `click` then uses the helper and behaves as before. It still needs `go == null`, the word "click" and a second word. For `drag`, the rest of the line is split on a space into two ends. If there are not exactly two ends, or either one fails to parse, the command prints a usage line and returns true so the loop continues.

The motion matches the lobby test, which presses, steps 10 pixels a frame and releases. The step count is the distance divided by 10, rounded up, with a minimum of 1. That minimum also covers the case where both ends are the same point, and it avoids dividing by zero in the lerp. I hold the button, lerp through steps+1 positions (both ends included), and for each one run a frame and then sleep for `FrameStep`. Sleeping keeps the idle pace, so any timing by real time sees a slow drag and not a flick. After the loop I release the button and run one more frame so the list sees the release where the drag ended. The other option is to jump straight to the end in one frame, but a list view would probably read that as a fling and slide on past the target.

The help text gains the drag form, and the header comment describes it. A test through the console should drag a list up by about a row and then check that a later row holds the expected label. Much like the shop test, it should check that no momentum carried the list beyond that row. It should also check that bad input, such as a single end or a non-numeric pixel, prints the usage line and leaves the loop running.